The aircraft trial flows have no coverage. Nothing checks that taking an aircraft the pilot does not own on trial from the paint/detail page charges the shown price, lends it for the shop's trial time, selects it and shows the time left (J22). Nothing checks that the hangar counts the flown aircraft's trial down and then shows the "trial ended" text (J20). Both flows spend currency and change which aircraft is flown, so a regression would hurt players without anyone noticing. Tests for both are wanted. The shared detail-page setup helper should also let a test add its own pilot setup.

The `OpenDetail` helper prepares a pilot flying TNT0002 on a trial and opens the detail page from the hangar. It does this by assigning `Hub.SetUp` outright. For the J22 test I need a pilot who does not own TNT0003, so the test has to remove that vehicle from `p.Items.vehicle_list` before calling the helper. As written, the helper's assignment would silently throw that away. Changing the helper to `+=` lets the caller's setup run first and the helper's TNT0002 setup run after it. The new test starts with a plain `=`, so its own chain begins clean. I still need to check that `Hub.SetUp` is reset between tests. If it is not, existing tests that call `OpenDetail` without assigning first would inherit a delegate left over from an earlier test.

The J22 test clicks `ButtonRight` to step to TNT0003 and waits for `ButtonTrial` to appear. It then asserts the money label reads "600", matching the 600 gold the pilot is given. After the click it waits, with the longer limit of 60, until `PlayerInfo.vehicle_id` is TNT0003. It then pins three things: gold drops to exactly 0, the server-side `expire_time` falls between 86000 and 86400 seconds (in milliseconds) from now, and `Information/Text1` eventually contains "23:59:". The range covers the time that passes during the round trip without hard-coding the exact trial length. Checking the server's `pilot.Data.gold` rather than a UI label is what proves the charge actually happened.

For J20 I set TNT0002 to expire 4000 ms from now and make it the flown vehicle, enter the hub, and open the hangar. I first wait for the countdown text under `CountDownBg/CountDown` to start with "Trial: 00:0". That shows it is ticking and formatted. I then wait for it to equal `StringManager.GetString("ID_0028")`, which proves the expiry path is hit instead of stopping at zero. I compare against the string table, not a literal, so the test survives localisation changes. The first wait uses null-conditional access because the panel may not have built the text object yet.

Short horizons matter here. Four seconds keeps the hangar test quick, and the J22 range stays tolerant of slow runs. I am deliberately not asserting the trial's exact seconds, only the bounds and the displayed hour and minute prefix.